Each GardaRia integration test class, including the one for ending contracts and agency workers, carries its own copy of the KADRY connection string for the HR_TEST account, plus identical helpers for running a statement and reading a single value. Wherever the test database connection changes, every class has to be edited the same way, and the copies can drift apart. The test classes should share one definition of the connection and of these helpers.

At present UmowyKonczaceSieTests declares a private const Kadry holding the MariaDB connection string for HR_TEST on KADRY. It also has two static helpers. Sql opens a MySqlConnection, binds the arguments as @P0, @P1 and so on, and calls ExecuteNonQuery. Wartosc does the same but returns ExecuteScalar. ListyPlacTests, UrlopyTests, HarmonogramTests, RozwiazaniaTests and ObiegowkiTests hold word-for-word copies of these. I am moving them into one public static class, Baza, that exposes Kadry, Sql and Wartosc as public members. A shared base class is the other option, but a static class fits better. Xunit builds the test classes on their own, and some of them already use static setup such as the lock on Zalozone, so a static class costs no inheritance and needs no change to constructors. With using static Baza, every existing call to Sql(...) and Wartosc(...) keeps compiling unchanged.

In this file I add using static Baza and delete the local constant and both helpers. The "@P" + i parameter naming must stay exactly as it is, because the queries, for example the delete from LOG_AUTORYZACJI_LDAP, refer to @P0. Each class must also stop declaring its own Sql or Wartosc, or those would shadow the imported ones. There are no new tests. The existing suites should still pass with the same behaviour, and that confirms the helpers behave identically.